Render objects can't be located in a generated document. There is no way to ask one for its page index, page number or bounds, as other document locations allow, and a data-bound template gives nothing even though its copies were laid out. Anchors whose names are scripts over data lose their per-copy names once the data moves on, so links into repeated records go wrong. KeepTogether is only a flag and can't say which sibling must stay on the page with the object. TableRow/TableCol should give plain row and column ordinals, and a simple full AssignFrom(source) is wanted.

Today RenderObject keeps two transient states, "being resolved" and "data binding resolved", as bits c_flgResolving and c_flgDataBindingResolved inside _flags. The same _flags field is written out whole through WriteIntProp(c_pidFlags, _flags) and read back through SetSerializeFlags. That mixes generation-time bookkeeping with persisted layout flags. I'll move them to private bool fields, _resolving and _dataBindingResolved, and keep only the split flags in the bit set. Resolve, ResolveDataBinding and ClearGeneratedInfo switch to the fields. They behave the same, but the state no longer shares a word with what gets saved.

The anchor problem is in the name formatting. It runs the script against the context each time and returns the result, so a name that depends on data is worked out from whatever record is current when someone asks. After generation that is usually the last record, so every copy reports the same name. Evaluating against Original ?? this is right for the expression. But the result has to be stored on the copy when the dependencies include DependsOnData, so each copy keeps its own name. I'll keep these names among the calculated values under a new index next to c_flgCVLinkTarget. The holder is a small serializable string array keyed by the anchor's index in _anchors, so the names survive saving a generated document. Edge cases: an anchor not in the collection gives index -1, so the getter must return null for out-of-range indices and I must never store at -1. The setter grows the array when needed. Names that aren't scripts, or don't depend on data, are returned without caching.

For location, I'll implement IDocumentLocation on RenderObject. PageIndex and PageNo come from the page of the object's first fragment. Location is that fragment's BoundsOnPage. Unit and dpi come from the document's ResolvedUnit and CreationDpi. A bound template usually has no fragments of its own, so when FirstFragment is null I fall back to the first data copy's first fragment. A missing fragment or page yields -1, and a missing fragment yields RectangleD.Empty rather than throwing.

KeepTogether becomes a RenderObject reference to the sibling that must share the page. It is serialized with WriteRefProp/ReadRef like _original, and marked C1Reference for XML. This breaks the bool API, so anything reading it as a bool needs a look. TableRow/TableCol return the cell's row and column ordinals, or -1, instead of building row and column objects.

Smaller needs come with this. Unit properties are written as structs, with X/Y defaulting to Auto. Children and fragments are read as whole collection objects. Anchors copy only name, description and user data. The child snapshot before resolving is built by enumerating the collection into a list, because resolving adds copies as it goes. The active data binding lookup becomes an internal method that the IScriptContext implementation forwards to. ResetLinkedAggregates goes away, so its callers need checking. I'll also add a parameterless-options AssignFrom(source) that copies everything, ClearFragments for relayout, a FireProgressEvent switch, and watermark/overlay helpers that size the object to the parent's width and height.

Tests should pin down several things. Copies of a bound object with a data-scripted anchor name keep distinct names after generation and after a save/load round trip. IDocumentLocation on a bound template reports its first copy's page and bounds, and -1/empty before layout. KeepTogether survives serialization as the same sibling instance. The serialized flags no longer carry resolving state.